The scripted match driver can't play through the tutorial. When a battle is in tutorial mode, pages open and nobody closes them, so the fight stalls. It can also stop too early, because it matches text that was already in the log before the fight began. We need a test that plays the tutorial back to the title screen and checks that completion is saved.

Right now Play.Fight beats the game and types letters while the beat window is ready. It loops until Log.Contains(until), then returns that same check. That has two problems for a tutorial run. First, nothing dismisses the tutorial window, so any page that waits for Return blocks progress. Second, the stop text "[scene] Title" is already in the log from the start of the session, so the check is true before a single beat and Fight returns at once. I'll note the log length when Fight begins and search with Log.IndexOf(until, from), both in the loop condition and in the result. That way only text written after the call counts. This is cleaner than clearing the log, which the test still reads afterwards for "TUTORIAL PAGE 1".

On each beat, after finding the Battle, I'll send "press Return" when battle.tutorialWindow.IsOpen. I do this before the typing guard so it also runs with typing off. I check battle for null first, because the scene may change mid-loop. The test should enter the tutorial from the menu, fight to the title scene, and assert that GameState.Tutorial and the "Tutorial" PlayerPrefs value are set.